The Booking helper in ProjectorTests takes an optional duration parameter, but every booking the tests build is one hour long. The unused knob adds noise to the helper's signature. Simplify it so each booking ends one hour after it starts, and keep the tests' behaviour the same.

Booking(startsInMinutes, minutes = 60) builds a JObject with a fresh uuid, state "booked", a startTime offset from UtcNow by startsInMinutes, and an endTime offset by startsInMinutes plus minutes. The duration argument has a default of 60. If no test passes anything else, the parameter only suggests that bookings of other lengths matter here when they don't. I plan to drop the parameter and compute endTime as startsInMinutes + 60 directly. That keeps the default's value, so callers that pass only the start offset produce exactly the same objects as before.

Before removing it, I need to check every call site in this file for a second argument. Any such call would stop compiling and would have to be rewritten or given its own helper. Since the helper is private, nothing outside this class depends on it. No new test is needed. The existing projector tests should pass unchanged, and that shows the one-hour default was the only duration in use.